The pregenerated Entity Framework view for the agency dispatch group mapping still names the old IpsCadEntities container in its query. The model's container is now TorraRiaEntities, so this view no longer matches the model. It needs to match for the mapping views to validate and load.

In the namespace Edm_EntityMappingGeneratedViews, the view for cmvAgencyDispatchGroup is built as one concatenated Entity SQL string. It projects AgencyId, DispatchGroup, DispatchGroupDescription and PagerId. Its source is FROM IpsCadEntities.AgencyDispatchGroupData. The container was probably renamed to TorraRiaEntities. The runtime checks pregenerated views against the current model, so any container reference left under the old name probably stops this view from resolving.

The smallest fix is to change the container name inside the string. The projection, the aliases and the surrounding concatenation stay the same. The name sits across a string-literal split ("Ips" + "CadEntities"), so the break has to move and the new name has to come out whole once the pieces are joined. Regenerating all the views is the other route, but a single name swap is all this view needs. Views elsewhere in this file probably still carry the old name, and the view hash check probably needs a look too. A test should load the model with these views and query AgencyDispatchGroupData without a view mismatch error.